Reading all settings back from the receiver goes wrong in two cases. If a common IR preset slot holds a category this program has no name for, the read probably fails instead of finishing. If the receiver's network settings use a Manual IP setup, the read asks the "switch to Manual" confirmation as if the user had changed it, and answering No puts the page back to Auto. A read should finish quietly in both cases, show such a category with a blank name, and show Manual as loaded.

In the network page, the handler for the IP setup combo asks for confirmation with Resources.ChangeIPMode whenever the value becomes Manual. On No it sets bEnterIPAddressModeSet and forces m_IPSetup back to Auto. That handler also runs when DisplayData fills the combo from values just read, so a receiver set to Manual brings up the question during a Read, and a No silently replaces the device's setting. The form already has an m_bReceieving flag for the display phase, so the smallest fix is to skip the question while that flag is set. I prefer that to detaching and reattaching the handler, because the rest of its field-state handling should still run. For the IR list, a category value such as 20 probably has no entry in the name lookup and breaks while the row is filled. The row should get an empty name instead, and the lookup code still needs a look.

For tests I want a shared ReadAll step. It answers the ReadFromAVRcv question with Yes, presses buttonMainRead, and checks that the form is still open and not marked as changed. One test writes category 20 into m_CCTV of the IR presets, reads, and expects an empty first subitem in listViewIRCommon.

The other sets m_nIPSetup to 1 and watches for any "Network Settings" box. If one appears, it clicks No and records that it was asked. The test then asserts nothing was asked and comboBoxNetIPAuto shows "Manual". Answer must return its timer so the test can stop the watcher. Otherwise a still-running timer could answer boxes in later tests.